When a screen that opens as a separate window is requested again from the main form while it is already open, a second copy of the window appears. Instead, the existing window should come to the front, just as tab-based screens switch to their already-open tab. This avoids duplicate, conflicting editing windows.

Right now the open-screen method in MainForm looks for an existing tab whose Name equals the key and selects it. When nothing matches, it calls CriarTela. If the result is a Form, it centres it and shows it owned by the main form. No name is stored on that window, and nothing checks for windows that are already open. So each request creates a new instance. Screens hosted as tabs are de-duplicated, but standalone windows are not.

I'll give the window the key as its Name before showing it. Next to the tab search, I'll walk OwnedForms and activate any form with a matching Name. Using OwnedForms works because Show(this) registers the window as owned, so I need no separate dictionary that I would have to clean up when the window closes. I'll skip disposed forms to guard against a stale entry. A test should open the same window-type key twice and assert that only one owned form exists and that it gets activated.